The app-server connection setup takes two string parameters named valueA and valueB, and the backing fields carry the same opaque names. Callers of the COM-visible interface cannot tell which argument is the host and which is the TCP port without digging into the wrapper's comment. Renaming them to say what they hold prevents swapped arguments and makes the API self-explanatory.

Set_Appserver(valueA, valueB) currently stores both values in g_valueA and g_valueB and passes them to ServiceWrapper, which builds a net.tcp address with valueA in the host position and valueB in the port position. InicializaServer calls Set_Appserver again with the stored fields before ProgramLogin, so the pair has to survive across calls. Only a comment in ServiceWrapper says which is which. Since IKNmCabbe is exposed with a fixed Guid, that interface is where callers see the signature, and that is where the names matter most.

I'm going to rename to host and port all the way through: the fields, the Set_Appserver parameters, the interface declaration, and the ServiceWrapper constructor. The comment can then just restate the meaning. The types stay as strings and the argument order stays the same, so existing callers that pass positionally keep working. Any caller using named arguments would break, so that probably still needs a look. A test should check that Set_Appserver(host, port) gives the endpoint net.tcp://host:port/ followed by the contract name, so the order can't silently flip.